The scanning view piles up duplicate event handlers and misbehaves over time. Each time the environment is set up again, another mouse-down handler and another PIN-code property-changed handler are attached. Each time an editable combo box gets focus for touch input, another dropdown-opened handler is attached to it. The alternate-toolbar setting also stops following the active tab when that tab's value changes later, and logging an executed command can crash when no panel is current. Handlers should be attached once, the toolbar setting should stay in sync, and command tracing should not fail.

The setup block that runs when an environment is available adds `MouseLButtonDown` to `PreviewMouseDown` if the PIN controller has a timeout. It always adds `PinCodeController_PropertyChanged`. Nothing removes either handler first, so a second pass through that code makes them fire twice. The touch-keyboard path does the same with an editable ComboBox. It attaches a new anonymous lambda to `DropDownOpened` every time, and with no reference kept to that lambda it can't be unsubscribed, so the handlers pile up for the life of the control.

My fix is the usual detach-then-attach pattern. I unsubscribe before subscribing in both the PIN-code block and the ComboBox block. The ComboBox needs a named method for this, so I move the lambda body into a private handler that hides the touch keyboard when it is visible. Removing a handler that was never added is a no-op, so the first pass is fine. For the mouse-down handler I detach unconditionally before the `HasTimeout` check. That way, if the timeout has gone away, the stale handler is also dropped. I prefer this to tracking a "subscribed" flag because it adds no state.

Two more fixes go in the same file. The `UseAltToolBar` binding currently uses the property's current value as its `Source`, which freezes it as a constant. Binding to `tabItem` with a `PropertyPath` of "UseAltToolBar" lets it follow later changes, assuming the tab item raises change notifications; that still needs a check. The command-executed trace dereferences `panelStack.CurrentPanel` without a null check. A null-conditional passes null to the format string instead, which is harmless.

Tests should cover four things: setting up the environment twice leaves one invocation per event, focusing the same ComboBox repeatedly hides the keyboard once, the toolbar updates after the tab's property changes, and tracing a command with no current panel does not throw.